The community action template synchronisation task no longer compiles against the shared helper that wraps its space-scoped work: that helper now takes its descriptive operation name under a different parameter name. The calls need updating so the build succeeds and the operation names still come through.

In IsSynchronisationEnabled and TryLinkExistingActionTemplates, the work runs inside a lambda handed to a helper. Each call passes a cancellation token and a descriptive name built with nameof, using the named argument `label`. The helper's optional parameter is probably now called `name`, so these named arguments no longer bind. Related call sites elsewhere are being brought in line with renamed parameters too, such as the runbook-run call that now passes `isScheduledRunbookRun`.

I'll rename `label:` to `name:` in both calls and keep the nameof values. I could pass the value positionally, as another caller does with nameof(ProcessRunbookRun), but that depends on parameter order and hides what the string is for. The named form is clearer and safer. Behaviour doesn't change; only the argument binding does. There is probably no new test to write. Compiling is the real check, and I should search the project for other `label:` uses of this helper.